When I add a TV show to a playlist from the TV detail page, the playlist popup stays open after I pick a playlist. It should close before the add request runs, the way it does on the movie detail page, so the confirmation tooltip isn't shown over a stale popup.

This is the handler in a detail view model that takes a PlaylistDetailModel. It publishes a MessageSentEvent carrying "PopupMovielist" set to false. Then it calls Playlists_video_addAsync with the playlist lid and MTDetail's id and box_type, and shows the result in the TooltipView dialog. The KeyDictionary is addressed to PrismManager.MovieDetailView, and the comment says so. That code was probably copied from the movie detail view model. The message is routed by key, so the TV detail view never receives it, and its popup stays open.

The fix is to address the same message to PrismManager.TVDetailView and update the comment. I keep the "PopupMovielist" key as it is, on the assumption that the TV view listens for that same key name. I should confirm that the TV detail view handles this key. A test should check that selecting a playlist on a TV item publishes the close message keyed to TVDetailView, not MovieDetailView, before the add call is made.